When the bot plays a level and the game offers it a booster, or to buy a spell, the offer stays open and play stalls, so the level does not reach a finish. The bot should decline such offers on its own, as it already gets past other popups. The test that has the bot play a level of every kind should then treat either a win or a loss as a proper end.

Right now TheBotPlaysALevelOfEveryKindToItsEnd clears PlayerPrefs, sets GlobalSetup.bot, starts kinds.json through SceneBuilder.StartDev, runs up to 2000 frames until SceneBuilder.LevelOver(), and then requires a WinLevelPopup and no errors at all. The bot probably gets stuck because SpellPopup and BuySpellPopup wait for a click. I want them to close themselves after a short timeout when GlobalSetup.bot is set, the way the briefing and lost-life popups already do. I'd rather do that than teach the bot to click them, since declining is simple and does not spend rubies.

Once the bot declines, it may lose, so the test has to accept either a WinLevelPopup or a LoseLevelPopup. The loop should stop when one of those popups appears, with a higher frame cap of 3000. Closing the offer goes through MayLose, which logs an error about onFinishUse, so the test should tolerate that error and no other. I'll start the level with Program.Start on the level read by SceneBuilder.ReadLevel, passing true, which is probably the bot flag. That needs a using static Program import in this test class and in PlayTests and SectionTests.